The download dialog cannot build in its present form. It imports a platform namespace and calls a download-availability check that the project no longer resolves. The model-code check before a download needs to compile and keep refusing packages built for a different model series.

Right now the dialog imports SyvaNor_Platform and calls BelvaVex.IsDlAvailable on the package model code, which is parsed from hex, and on mcode, the device model code. BelvaVex is the namespace here, so that call probably has nowhere to go. The platform types the project now provides, such as CommonUtilBase and Platform, live in InfoSOSA_Platform, so I switch the using to that namespace. For the check, DL_HWInfoDefine now has a static IsDlAvailable(ulong, ulong). It loads both codes through SetInfo and compares their model series with ChkModelSeries.

I am calling that static method directly rather than writing an inline comparison in the dialog. This keeps the series rule in one place next to the hardware info. The argument order matters: package code first, then device code. On failure the ERR_52_0003 message with both codes stays the same. A test should confirm that codes from the same series pass, that codes from different series are rejected, and that a model code with whitespace around it still parses.